The reward a player gets for each gem or coin pack in the in-app purchase setup is written as a bare number inside each purchase handler: 25, 110, 300 and 700 gems, and 7000 up to 1100000 coins. The same kind of unexplained integers appear elsewhere too, such as the video ad zones requested from the menus and the shop tab opened from the mystery card popup. That makes the values easy to get out of step and hard to tune. I want these amounts and ids to be named in one place, with no change to what players receive.

Each product entry in AVAppConstants has an OnBought lambda that logs an analytics event with GoogleAnalytics, adds a fixed amount to GameData.GemsToSpend or GameData.CoinsToSpend, copies that total into PlayerData.Gems or PlayerData.Coins, and calls PlayerData.SaveAll(). The amounts are inline literals: 25, 110, 300 and 700 for the four gem packs, and 7000, 40000, 180000, 495000 and 1100000 for the five coin packs. Between packs of the same kind, only the analytics label and the added amount differ. The logging, the copy into PlayerData and the save stay as they are.

The problem is maintainability, not behaviour. If a designer rebalances a pack, they have to find the right lambda by reading its analytics label. Any other place that wants to show "700 gems" to the player has to repeat the number and hope it stays correct. The menus have the same issue. NMenuManager calls AttemptShowVideo(2) for the gem video. MenuMysteryCardPopup calls AttemptShowVideo(3) next to a comment that only says the argument is passed through unchanged. It also opens the shop with DisplayShopMenu(2, "MysteryCard"), where 2 means something only to whoever wrote it.

I'll replace each pack amount with a named value on GameConstants: GemPack1Amount through GemPack4Amount, and CoinPack1Amount through CoinPack5Amount. The numbering follows the order the packs already appear in. The ad zone arguments become AVAppConstants.AdColonyMainMenuGem and AVAppConstants.AdColonyMysteryCard, and the old comment goes because the name now explains the argument. The shop tab argument becomes NMenuManager.coin, which NMenuManager already uses in its own gem/coin comparison. I could store each amount as a field on its product entry instead. But a shared constants class lets shop labels or rewards elsewhere read the same figure without reaching into the IAP product list, so I'm keeping the amounts there.

The main risk is silently changing a value. Each GameConstants entry has to hold exactly the old literal. The type has to match what GemsToSpend and CoinsToSpend use, probably int, so that 1100000 still fits and no conversion creeps in. The named ad zones need to equal the 2 and 3 passed today. For the mystery card, NMenuManager.coin needs to equal the 2 that was passed before. That needs a check: if the coin tab constant holds some other number, the popup would start opening a different shop tab. Since that popup is about buying with coins, coin looks like the intended tab, but I want to confirm it rather than assume it.

Other code may still use these literals. Shop item descriptions, price labels or tutorials could repeat "110" or "7000", and they should probably point at the same constants, or they will drift the first time a pack is retuned. Other AttemptShowVideo call sites with bare integers deserve a look too, for the same reason.

A test should buy each of the nine packs through its OnBought callback. It should assert that the gem or coin balance rises by exactly the old amount, and that PlayerData.Gems or PlayerData.Coins matches the GameData total afterwards. A small check that each constant equals its old literal would catch a typo cheaply. For the menus, the gem video button and the mystery card buy button should still request the same ad zones as before, and the mystery card's shop link should still land on the coin tab.